When the update config file is generated from a source folder, it only works if the working directory happens to be that folder. Relative file names get resolved against the current directory. The generator also tries to load every file as an assembly, even plain files that need no version. It should resolve names against the given source path and read versions only when needed.

The generator builds srcName and the comparison file name by passing param.SourceFileName, param.Name or param.FileComparison straight into Path.GetFullPath. That resolves them against the process's current directory, not against sourcePath. It then always calls Assembly.LoadFile on fileName. For a text file, or any non-assembly entry, that load probably throws, even though the version is never used. I'll combine each relative name with sourcePath before GetFullPath, both for the source file and the comparison file. I'll load the assembly version only when a FileComparison is given or param.Version is set, and leave version null otherwise. The MD5 line still falls back to "0" when the source file is missing.

Whatever later writes version should handle null. That code still needs a look.

A test should build a config from a folder that is not the current directory. It should include a plain text file and check that the hash line is correct and nothing throws.